The startup code in App reads awkwardly. The bug-report timer goes through a throwaway local alias. The assembly-resolve handler keeps a variable called settingFullPath that actually holds a DLL path, and it parks the loaded assembly in a temporary before returning it. CreateShell also stores the resolved window in a local before returning it. These names and extra steps make the code harder to follow. It should read plainly, and startup, timer reporting and assembly resolution must behave exactly as they do now.

In App, the report timer method creates a DispatcherTimer and assigns it to both a local t and the reportTimer field in one statement. It then wires Tick and calls Start through t. Since t and reportTimer refer to the same object, I can use reportTimer throughout and drop the alias. The Tick handler still calls BugReporter.Report, and the Interval is still built from seconds.

The AssemblyResolve handler has two branches, one for names starting with "BouncyCastle.Crypto" and one for names starting with "log4net". Each builds a path under ApplicationBase and calls it settingFullPath, even though it is the path to a DLL from ReflectionUtil.GetDllNameFromAssemblyName. Renaming it to dllFullPath says what it holds. Returning Assembly.LoadFile directly removes the assem temporary. I am leaving the two near-identical branches as they are rather than merging them into one helper, so this stays a naming cleanup. The missing-file case must still return null, and anything after the branches is untouched. CreateShell can return the resolved MainWindow directly; a leftover blank line before its closing brace is harmless.

The same tidy-up runs through related files. MainWindow switches to int? and null, and gets clearer names such as eventType, bytes and savedScene. The view model passes Version straight to PriviRelStartProgram. None of this should change behaviour. I have no automated test in mind for it. A check would confirm that the timer still fires BugReporter.Report at the configured interval, that both resolve branches load the DLL when present and return null when absent, and that the main window still appears at startup.